Ending a tutorial step does nothing right now, because OverTutorial only throws. Finished steps are never remembered in the player's profile, and the tutorial view never closes. A step the player has already passed should also not be shown to them again.

Today OverTutorial throws NotImplementedException, and TryShowTutorial throws before it checks anything. I want OverTutorial to follow its two flags. When isRecord is set and the type is not already passed, I add the type to UserProfile.CompleteTutorials and call CommitProfile(false). The IsTutorialPassed guard stops the same type from being added to that collection twice. When isClear is set, I call HideTutorial. Either way I fire OnTutorialOver with SafeCall, so listeners hear about it even for a step that is neither recorded nor cleared.

In TryShowTutorial I put the same IsTutorialPassed check first, so a passed step returns early. The rest of that method still throws for now. I still need to check what the false argument to CommitProfile means, probably whether the save is immediate. A test should cover several cases: recording a type twice adds it once, isClear false leaves the view open, the event fires for every flag combination, and TryShowTutorial returns quietly for a passed type.